On the budget adjustment voucher form, nothing happens when you double-click the voucher-date and business-date boxes or press their date buttons. The same goes for several other controls. The date picker should open from these controls so that users can enter dates and use the form normally.

In this part of ufrmYssystz, btnYJRQ_Click and btnYWRQ_Click call showDat on txtPZRQ and txtYWRQ. Neither has a Handles clause, so nothing raises them, and the date controls do nothing. I'm attaching each one with Handles: the first to txtPZRQ.DoubleClick and btnPZRQ.Click, the second to txtYWRQ.DoubleClick and btnYWRQ.Click. The first handler's name doesn't match the controls it serves. I'll keep the name and not rename it, because nothing outside should depend on it. Wiring in the designer was another option, but declarative Handles keeps the binding next to the code.

The other partial-class files have the same problem on handlers for dgvMain, txtEMPNO, txtXX, and the status text boxes, so they need Handles clauses too. Some button handlers there also have to point at their current control names. A test should open an adjustment, raise the double-click on the date boxes, and check that the picker appears. The surrounding adjustment tests should also exercise the grid and the insert-panel toggling.